In the online team lobby, a player cannot search for a 1v1 match alone, because the search check requires two players for 1v1, the same as 2v2. A 1v1 search should need exactly one player in the lobby, so solo players can queue.

CanSearchGame in onlineTeamLobbyScreen switches on the lobby's team size to pick numRequired and returns true only for an exact player count. TS_OneVsOne is currently set to 2, the same as TS_TwoVsTwo. But the lobby holds one side, so one player searching alone for 1v1 can never pass the check. The doc comment repeats the same wrong figure ("2 for 1v1 and 2v2"). The fix is to set numRequired to 1 for TS_OneVsOne and correct the comment. The other cases stay as they are: 2v2 needs 2, 3v3 needs 3, and anything else defaults to 2. The null-throwing behaviour also stays.

Because the check is for an exact count, a lobby with two players set to 1v1 will now be refused. That matches the rule of one player per side. The UI or lobby join logic that relies on this check probably needs a look, to confirm it doesn't expect two players for 1v1. A test should pin down, for each team size, that CanSearchGame is true only at the required count. In particular, 1v1 should be true with one player and false with zero or two.